On a long wall (50 feet, for example), the alternative "shifted" bracing layouts that analysis offers never move panels toward the middle of the wall. Method 1's layouts also step by the wrong panel size. A designer gets too few and wrong options. Shifted layouts should reach the wall's midpoint and step by each method's actual panel length. Method 1's panel is 8' / tan 60°, about 55.4".

In the bracing service, the midpoint that bounds how far shifted start and end points may move is computed from a wall length already converted to inches. The panel lengths and positions it is compared with are in millimeters. As a result the bound is far too small, and shifting stops near the ends of a long wall. Method 1's minimum length uses Math.Tan(60), which reads 60 as radians and gives a nonsense factor. The intent is to divide the height by the tangent of 60 degrees. I'll compute midPoint from wall.Length directly and use wallHieght / Math.Tan(Math.PI / 3). Two nearby fragile spots get fixed as well. The required-percentage parse takes only the first two characters, so I'll make it take everything before the percent sign. The starting-location loop should stop when the step is the -1 no-value marker, so that it cannot spin or walk backward.

A test should analyze a 50' wall through the module. It should assert that Method 2 includes a layout with panels at 144" and 456", each 96" long. It should also pin down the exact Method 1 layouts: 56" panels stepping from 0, 56 and 112. That set covers both the midpoint reach and the corrected panel size.